When the add-in starts a second time, with the PS tasks folder and its user-defined fields already in place, setting up that folder fails. It fails because the calendar's PSAssnUID property is added again although it already exists. Start-up should succeed whether or not these already exist, so that restarting Outlook does not break the add-in.

In the setup routine, after the folder work, the code gets the default calendar folder. It then calls UserDefinedProperties.Add for "PSAssnUID" with no check first, and only after that sets success to true. On a first run this works. On a later start the property is already there, and Add probably throws. The success flag then stays false, even though everything needed is present. The fix is to call Find("PSAssnUID") first and add the property only when Find returns null. The existing test code already uses Find to check for properties, so this matches that style. I prefer this to catching the exception, since a catch could hide other real failures. Other fields the routine creates may need the same guard, and that still needs a look.

The test already runs setup once and then checks that the folder has PSTaskDays and that a new TTForm task carries the property. I want it to then simulate the next start-up. It should call the private CreatePSTasksFolder on the add-in through reflection, with NonPublic and Instance binding flags, and assert that it returns true. That means adding System.Reflection to the test file. This pins down that a second run over existing state reports success.